The game-flow tests share one running game, so each test inherits whatever the previous one left behind: signed-in gamers, a chosen storage device, saved files, an open guide, pads still held, and whichever screens are on the stack. Tests that walk the menus need to start from the same place a player does: the main menu reached as the intro reaches it, nobody signed in, trial mode, no storage chosen and an empty save folder. They also need to hold a stick or buttons for several frames and to ask which screen is on top.

The fixture records the screens on the stack just after the game starts, in StartScreens. The only input helper I can rely on holds buttons for one frame and then lets them go for another. That is enough for a menu press but not for scrolling with the left stick or holding a button over several updates. Nothing resets the shared game between tests, so sign-ins, the selected StorageDisk, files written by earlier tests and a visible Guide all carry over and make ordering matter.

I want one reset method that tests call first. Pad state is cleared outside the game thread, and everything that touches game objects runs inside Run. It signs out players One and Two, hides the Guide, turns on simulated trial mode and clears ScreenManager.StorageDisk. It also points the GSM_STORAGE_ROOT environment variable at a new folder under the temp path named with a Guid, so every test sees an empty store without deleting anything. I probably need to confirm that the storage code reads that variable each time it opens a container and does not cache it. To reach the menu I use LoadingScreen.Load with a new MainMenu, the way the intro does, and do not push the menu directly, because that would skip the loading path a player goes through. After that I step until the stack holds exactly one screen and it is a MainMenu, then step two more frames so transitions settle and input is not read on the frame the menu appears.

A hold helper sets buttons and the left stick for a given number of frames, sends a neutral state for one frame so a release registers, then clears the pad. A Top property reads the last screen from GetScreens inside Run, so tests check the stack on the game thread. A test should check that after the reset Top is a MainMenu with no one signed in and no storage device chosen.